After restoring a profile from the cloud, the next weapon can get the same key as a weapon that was just restored. The unique-key counter does not come back correctly with the rest of the save. Restored profiles should keep that counter, so new weapons always get keys above the restored ones.

The cloud save serializer writes SAVE_UNIQUE_KEY using PlayerPrefs.GetString, and the restore path writes it back with SetString after casting the JSON value to string. The counter that hands out weapon keys is probably kept as an int in PlayerPrefs elsewhere, so I still need to confirm every reader and writer of Config.SAVE_UNIQUE_KEY. If it is an int, GetString returns an empty string, and the cloud copy carries no counter. After a restore, the int slot keeps whatever it held before. Key assignment can then start low and collide with restored weapons.

I will make both sides use the int accessors rather than switch the counter to a string, because the tutorial entries beside it in the save already use GetInt. MiniJSON turns whole numbers into long, so the restore needs to unbox to long and then narrow to int. A plain int cast would throw. Cloud data written earlier stores this field as a string, and I need to check how those saves load.

A test should log in, add weapons, save, reload, and assert that the next AddWeapon gets the next key.